The start-input popup script, which validates the player and restaurant names, is hard to read because its locals have generic names like text, text2, flag, component and component2. A reader cannot tell at a glance which result belongs to which field, or what the boolean in inputValidation means. Please give these locals descriptive names so the validation, warning-label and tween code explains itself. Behaviour must not change: the same characters are rejected, the same EMPTY/PASS results are returned, and the warnings, button state and popup animations stay exactly as they are.

In this script every local has a placeholder name. In inputValidation, text holds the label text, or the default text when the label is empty. text2 is the trimmed version, and flag collects the results of a long series of Contains checks for characters like backslash, brackets, parentheses, quotes, angle brackets, hash, comma, semicolon, pipe, braces, slash and plus. The method returns "EMPTY" when the trimmed string has zero length, "PASS" when flag is still true, and otherwise falls through to its fail result. checkInput and ProcessConfirmation then store the two validation results in text and text2, and checkInput gets two warning labels as component and component2. The hover handlers and the show/hide/dismiss methods call their tween components component or component2 as well.

Nothing here is broken. The need is readability. When I read checkInput, I have to keep in mind that text means the name field and text2 means the restaurant field. And flag hides the fact that true means "no forbidden characters found". This matters most where the two fields are checked side by side, because confusing them would be an easy mistake during later edits. The same kind of renaming is going on in the start screen script, where the save-directory dictionary becomes saveFileDir, so this brings the popup in line.

I am going to rename locals only. inputText, trimmedText and hasNoInvalidChars go in inputValidation. nameValidation and restaurantValidation go in both checkInput and ProcessConfirmation, with nameWarningLabel and restaurantWarningLabel for the labels. I could also fold the repeated Contains calls into a loop over a character set, or drop the redundant Trim() on an already-trimmed string. The code invites both. I am holding back because either would be a behavioural edit mixed into a rename, and a pure rename is trivially reviewable. The extra Trim calls stay as they are.

For the tween locals in the hover handlers, I will use inputOverlay in both switch cases. Each sits in its own braced case block, so reusing the same name is fine and does not clash. In showStartInputPopup, hideStartInputPopup and dismissStartInputPopup, the TweenPosition becomes popupBgPos. Each method declares it once, so there is no shadowing. I need to keep every tween argument exactly as it is: the -1200/1200 offsets, the 0.5f durations, and the trailing null, string.Empty, false in dismiss. The existing comments, such as the note that the empty check takes priority over FAIL and the one about saving the trimmed label text, stay attached to the same logic.

The edge cases to watch all stay as they are: an empty label falling back to defaultText, whitespace-only input trimming to empty and reporting EMPTY, and a blank field clearing its warning but leaving the confirm button disabled. The comparisons against "EMPTY" and "PASS" keep the same strings, and the combined check in checkInput and ProcessConfirmation still requires both results to be "PASS". These are method-local renames, and no public signatures change, so callers elsewhere do not need touching. The public members nameInput, restaurantInput and confirmButton keep their names.

A test should pin the behaviour of inputValidation before and after. Blank and whitespace-only input should give EMPTY. A plain name should give PASS. A name containing each forbidden character should not give PASS. checkInput should enable the confirm button only when both fields pass, and a warning should appear only for a field that fails. If those tests pass unchanged, the rename is proven inert.